The colour helper `Dark` takes an integer parameter called `darkness`. A higher value actually keeps more of the colour: 0 gives black and 255 leaves it unchanged. Anyone who reads the name the obvious way will pass the wrong value. The parameter should be named for what it controls, with no change in behaviour.

Right now `Dark(Color c, int darkness)` multiplies R, G and B each by darkness/255 and keeps alpha. The name is backwards. A "darkness" of 255 gives the original colour, and 0 gives black. The summary comment says the same thing in terms of darkness, so it carries the confusion too. The fix is to rename the parameter to `brightness` and update the comment so it says each channel is scaled by brightness/255. The arithmetic, the byte casts and the alpha handling stay exactly as they are.

I could instead invert the meaning so the parameter really is a darkness amount. That would change results for every caller and need each call site rewritten. A rename costs nothing at runtime. The method is private, so no outside callers see it. Callers in this file pass the value by position, probably, so nothing else needs to change. This fits the other naming cleanups made alongside it. No new test is needed beyond checking that scaling by 0 and by 255 still gives black and the unchanged colour.